When a level's bricks are given colours, the last colour in the level's colour probability table is never chosen. That colour and its weight never show up on the board. Every colour in the table should be possible, with the odds the table sets.

While building the brick set, the code takes maxColorIndex as the colour table's Count - 1. For each brick whose type is not the default, it draws Random.Range(0, maxColorIndex) and uses that index into CurrentLevelColorProbabilityTable. Unity's integer Random.Range excludes its upper bound, so the draw stops at Count - 2 and the final entry is never picked. The comment calls maxColorIndex an "upper bound" without saying inclusive or exclusive, which probably hid the slip.

I'll keep maxColorIndex meaning "last valid index" and draw up to maxColorIndex + 1. I'll also change the comment to say it is the inclusive upper bound. Changing maxColorIndex to Count would make its name and comment wrong. With a single-entry table the old draw was Range(0, 0), which Unity returns as 0, so it worked by accident; the new draw handles that case too. An empty table still needs a look, because indexing it fails either way. A test should seed Random and check that every index, including the last, gets drawn, with counts roughly matching the table's weights.